Failed sign-in attempts currently sign a user out of all their existing sessions, even when the password typed was wrong. That should only happen on a correct password. Separately, return URLs beginning with "/\" are accepted, and browsers may send users off the site with them; those should be rejected.

Right now the login action calls `UpdateSecurityStampAsync(user)` unconditionally before the password sign-in. The comment even notes that existing sessions become invalid "even if this attempt fails". That means anyone submitting a wrong password for a known email ends the real user's sessions. I want the rotation only when the password is actually right, so I gate it on `_users.CheckPasswordAsync(user, password)`.

I am not moving the rotation after the sign-in call. The comment says it has to happen before, probably so the new cookie carries the fresh stamp. The extra check costs one more hash verification. It should not feed Identity's lockout counter, because `lockoutOnFailure` stays on the later sign-in call. I still need to check what happens for a locked-out user who enters the right password, since the stamp might rotate there too.

The return-URL helper already rejects values starting with "//". Browsers often treat a backslash like a slash, so "/\host" behaves the same way. I am adding an ordinal check for that prefix; case does not matter for it.

Tests should pin down four things:
- A wrong password leaves the security stamp unchanged.
- A correct password changes the stamp.
- "/\" and "//" prefixes return null.
- An ordinary local path passes through unchanged.